The total row count for the paged list of plan bows does not match the rows actually returned. It counts every PdPlanBow row for the corp, including those whose plan is not approved. Paging totals and page counts come out wrong. The count should cover only bows belonging to the corp's approved plans.

Right now countSql counts rows in [PdPlanBow] filtered only by CorpID on the bow table. The rowStart/pageSize values and the logged row_count imply paging, so the page query probably returns only bows whose parent [PdPlan] has PlanChk=2. That query still needs a look to confirm its exact filters. If the count ignores plan approval, row_count is inflated and the pager shows empty trailing pages. CorpID on the bow row could also differ from the plan's, though that is less likely.

I'll make the count join [PdPlan] to [PdPlanBow] on PlanID and filter on [PdPlan].CorpID=@CorpID and [PdPlan].PlanChk=2. That mirrors what I expect the data query does, and the single @CorpID parameter stays the same. A test should seed a corp with bows under both approved and unapproved plans. It should then check that row_count equals the number of rows the unpaged list query yields.